The static flag behind the `StackGatheringEnabled` property has the unrelated name `enableCapture`, so readers cannot easily tell which property it serves. The backing field should be named after the property it stores, to match the property and make the code easier to follow. Behaviour must not change.

The static class keeps a private static bool `enableCapture`, initialised to true. Its only job in these lines is to back the public static `StackGatheringEnabled` property, whose getter and setter carry `MarshalAs(UnmanagedType.U1)` attributes. "Capture" doesn't say what is captured, and the neighbouring field `assertUiEnabled` already shares its name with `AssertUiEnabled`. So I'll rename the field to `stackGatheringEnabled` to follow that pattern, keeping the default of true and leaving the marshalling attributes and the public property signature unchanged. I'm renaming rather than turning it into an auto-property, because the explicit accessors hold the attributes and the field layout stays alongside its siblings.

The `VLogger` class is getting a similar cleanup: `m_ucMessageID` becomes `m_nMessageID`, since it is a `uint` and not an unsigned char. Before renaming, I still need to search the rest of this file for other uses of `enableCapture`, because every read and write has to move to the new name. Because the field is private, outside callers only see the property, which stays as it is. A test only needs to check that `StackGatheringEnabled` defaults to true and keeps whatever value it was last set to.